The method that finds parser types in the executing assembly stores its LINQ query in a temporary variable named `tmp` and then returns that variable. The extra local adds noise and gives nothing. Tidy the method so the query is returned directly, with discovery behaving exactly as before.

At present the method builds a query over Assembly.GetExecutingAssembly().GetTypes(). It keeps types that carry HealthCardParserAttribute, creates each one with CreateInstance, and projects an object carrying the parser, a Guid built from attr.Guid and attr.Version. That query goes into `tmp`, which is returned after a blank line. The local is never reused or inspected, so it is only clutter, and its name says nothing.

I will return the query expression directly and drop the trailing `return tmp;`. Deferred execution stays the same: the query is still lazy, so CreateInstance runs only when a caller enumerates it, and if the result is enumerated more than once, each pass still creates fresh instances. The filtering, the requirement for a public parameterless constructor and the projection all stay unchanged. No callers need to change, because the return type and semantics are identical. A test only needs to confirm that the same set of attributed parsers, with the same Guids and Versions, still comes back.